The pipe fill degree settings (GradoRiempPluviali, GradoRiempCollettori) are stored as text, and how they are read depends on the machine's regional settings. On an Italian system a value like "0.70" can come out as a very different number. When the text cannot be read at all, the fill coefficient can end up zero or the hydraulic check can stop with an exception. These values should always be read with a dot as the decimal separator, and bad text should leave the defaults alone. Separately, the check reports "Verifica OK" even when it has raised warnings, and it should not.

Today the constructor sets csiPluviale.coeffRiemp and csiCollettoreScarico.coeffRiemp to defaults, then calls double.TryParse with out parameters pointing straight at those fields. That parse uses the current culture. Under it-IT the dot is a group separator, so "0.70" probably parses as 70, which is far from a 0–1 fill ratio. When the parse fails, the out parameter receives 0 and wipes the default. The verification routine calls System.Convert.ToDouble(GradoRiempCollettori), which is also culture-sensitive and throws on unreadable text. The two property setters convert with the same culture-dependent call.

I will read everything with CultureInfo.InvariantCulture, and the TryParse calls also with NumberStyles.Float, so the stored text has one meaning on every machine. In the constructor and the verification routine I parse into a local variable and assign only on success. That keeps the preset coefficient (0.70 for the collector) instead of overwriting it with zero. In the setters I only add the invariant culture to Convert.ToDouble and keep the conversion otherwise as it is. This means a malformed value typed into the property grid still throws there. I also need to check that whatever writes these strings, including defaults and saved projects, uses dot notation. Existing files written with a comma would no longer parse the same way.

The summary logic has an error branch. Its else currently declares success unconditionally. I will narrow it to run only when the warning count is zero. When there are warnings but no errors, verifica keeps whatever value it already had. I still need to look at whether a warning message is produced somewhere else, or whether that case now needs its own text.

Tests should pin down several things. "0.70" must give 0.70 with the current culture set to it-IT as well as en-US. Empty or garbage strings must leave the defaults untouched in the constructor and must not throw in the verification step. A run that produces only warnings must not end up reporting "Verifica OK", and a clean run must still report it.